Three methods in LocalDashboardService each repeat the same "not enrolled yet" guard on WorkerState.Identity: account linking, resolving a downloadable model, and RequireIdentityAsync. The copies could drift in wording or behaviour. The check should live in one place, so every path that needs an enrolled worker fails the same way with the same message. Callers should see no change in behaviour. The same cleanup pass also stops the system monitor from querying GPU details over and over.

Right now the account-linking method, ResolveDownloadableModelAsync and RequireIdentityAsync each read WorkerState.Identity themselves. Each one throws InvalidOperationException("This worker is not enrolled yet.") when it is null. The logic is identical in all three, so I'm pulling it into one private static helper that returns the identity or throws. It is static because it only touches the static WorkerState and no instance fields. It returns WorkerIdentity so every call site stays a single assignment. The exception type and message must stay byte-for-byte the same, because callers or the dashboard probably match on them. In RequireIdentityAsync the enrolment check still runs before the settings load and before the "Link an account" check, so the order of failures does not change. I'm not folding the linked-account check into the helper, because only RequireIdentityAsync needs it.

In SystemMonitorService I'm caching the GPU read. The GPUs do not change while the worker runs, so nvidia-smi only needs to run once. I store the task rather than its result, and start it with CancellationToken.None so one caller that cancels can't poison the cache. Each caller then uses WaitAsync with its own token. The catch is that a failed first read stays cached, which I should look at. For tests: an unenrolled worker still gets the same exception and message from all three paths, and two snapshot calls reuse a single GPU read.